Our start-up tests only prove that the launcher, signed in to Steam, gets to the main menu and writes the save file. Nothing checks what happens after that, when a player picks New Game on a free slot. We need that path covered from start to finish. The new game should give Artus Cimber his starting Healing Potion and show the introduction. Its Continue button should lead to the map. The map should ask "Skip the tutorial?", and skipping should show the quest nodes with the Tutorial first. The run must log no errors or exceptions.

Today the only test in this class runs the whole boot sequence inline. It resets EngineLoop, makes TestGame forget the entity module, and starts the game the way GameLauncher does, with Steam signed in. It waits up to 3000 frames for "LoadingScreen(Clone)" to go away and up to 600 frames for the main menu panel to appear. Then it checks for "New Game" on screen, checks that Save/main.save exists, and checks that the captured log has no "Error" or "Exception". Any second scenario that begins at the main menu would have to repeat all of that boot code.

So the first step is to move the boot sequence into a private helper that returns the StringWriter log. Each test can then assert against that log. The existing test keeps its three assertions, so its behaviour stays the same. I am choosing a helper over a shared fixture because each test needs a fresh EngineLoop.Reset and a fresh module state. A fixture shared across tests would let state from one scenario leak into the next, for example a slot that is already taken.

The new scenario drives the UI the way a player would, through DeviceEvents.Handle clicks on real object paths. It should not call the modules directly, because what matters is the wiring behind the buttons. The test flow is this. Click NewGameButton. Wait for Slot0's Empty/NewButton, since the panel may build its slots a frame later. Click it. Then ask IInventoryModule right away for the quantity of ItemId "HealingPotion" in the inventory of EHero.ArtusCimber, and expect 1. Checking right after the click pins down that the default items are granted when the game is created, not later, when the introduction finishes.

The introduction's Continue button is an edge case. It probably exists before it can be used, for example while text is revealing. So the wait has to check that the Button is interactable, not only that the object exists. Otherwise the click lands on a disabled button and the test hangs until its timeout. After Continue, I wait on IScreenModule.IsShown(EScreen.Map). Then I wait for the TwoButtonPopup's FirstButton and assert "Skip the tutorial?" is on screen. Clicking it should make Map(Clone)/Scroll/Content/Nodes/Node0/Button/Label appear with "Tutorial" in the screen text. Every wait after the first includes the screen dump and the log in its failure message, so a timeout shows where the flow stopped. The final check is the same no-Error/no-Exception rule the boot test uses.

I don't know the exact object paths and popup texts yet. So for now I am also adding a throwaway test, ScratchData2. It creates a slot save, clicks through load, back, new game, the introduction and the popup, and dumps DeviceEvents.Screen() to files under /tmp/data2 at three points, with the log added in two of them. It asserts nothing. It only helps me read the real hierarchy, and it should not stay in the suite once the paths are confirmed.

Other files probably need changes too, so that this flow works headless. That could include the new-game slot handling, the default-item grant, the introduction screen, and the tutorial prompt and node list on the map. Each of those needs a look while the test drives the flow. The test itself should pin down the item grant, the screen order, the tutorial prompt, the Tutorial node being first, and a clean log.